The battle tests carry their own prefab loader. It reflects into a battle enemy's private part list and fills in one "Battle_EnemyIcon" part whenever the host's prefab reader leaves that list empty. This papers over a gap in the host, and the workaround has to be set up by hand in each test. The battle tests should load prefabs exactly as the host does. An enemy's part list should come from its prefab file, so no test needs to patch it.

Right now `BattleJobTests` defines a static `LoadPrefab`. It calls `host.Prefabs.Load`, and if the result is a GameObject holding an `Enemy2D` whose `m_partdatas` array is empty, it builds a one-element array of `Group.PartData` through reflection and sets `prefab_name` to "Battle_EnemyIcon". Both `StartSolo` and `StoryBattleIsWonBackIntoTheStory` assign it to `Engine.PrefabLoader`: `StartSolo` as its first step, the story test right after `Home()`. Its comment says why: the enemy's file names "m_partdatas[0] prefab_name=...", and the host's prefab reader does not fill that yet. The helper is a stopgap that hardcodes one part name for every enemy, whatever the file actually says.

The fix belongs in the host's prefab reader. It should read `m_partdatas` entries, nested `PartData` objects included, from the prefab file. That change lives elsewhere and still needs checking, especially that arrays of nested serializable classes come through with their string fields intact. Once it works, I remove `LoadPrefab` and both assignments to `Engine.PrefabLoader`. That leaves the engine's default loader in place, which I take to be `host.Prefabs.Load`; I still need to confirm it. I need to make sure no other test sets `Engine.PrefabLoader` and leaves it pointing at something else for the rest of the shared "Engine" collection. The existing solo and story battle tests then pin the behaviour down: an enemy has to show its icon part without any help from the test. It is also worth asserting that a loaded enemy's part list is non-empty and carries the name from its file.